In the ETF trend trading view model, two things need fixing. First, when a component order is broken into lots, the split always uses the default split type and mode. The split type the user chose and the securities split mode are ignored, so lot sizes do not match the configured setting. Second, several helpers across the view model's partial files have names that do not match what they do or that differ between files. These names make the trade flows hard to follow. Splitting should honour the configured split type, and every caller should use one accurate name per helper.

When a component order is split, `TradeHelper.GetSplitAmountList` is called with `SplitTypeEnum.Default` and `SplitModeEnum.Default`. The user's chosen split type never reaches it, and neither does the securities split mode. That is the one real behaviour problem here. I will pass the view model's `SplitType` and `SplitModeEnum.SecuSplit` instead. The other arguments stay as they are: stock type, exchange type, entrust prop, amount, the `true` flag and `SecuUser.NodeType`. The `ETF_MAX_SPLIT_COUNT` truncation right after the call is also unchanged. Lots beyond that maximum are still dropped rather than sent later.

The rest is naming, and the call sites should say what the helpers actually do. `ShowTradeWindow` is expected to leave an entry in `TradeNoInfosDictionary[currentTradeNo]` once it returns. That is registering process info more than showing a window, so it becomes `AddETFProcessInfo`. `GetHadCompleteCount` becomes `GetProcessCompletedCount`. `GetForCash` returns the per-basket cash requirement that acts as the minimum worthwhile entrust amount, so it becomes `GetEntrustAmountMin`. `GetEntrustPrice` becomes `UpdateTradePrice`. The declarations live in the other partial files, so each one has to be renamed there in step, and I need to check that no other caller still uses an old name.

The sibling partials need the same treatment. Three different names point at one handicap lookup: `SelectComponentCodePriceType`, `GetCodePriceInfoByOffsetType` and `GetCodeHandicap`. They should all be `GetCodeHandicap`. `CalculatePremiumDiscount` becomes `GetCashSubstitution`, and `GetCodeInfoByETFTrendCodeInfos` becomes `GetETFComponentQuoteSnapshots`. `WithdrawEntrustNoByMonitor` becomes `EntrustHangupWithdraw`, and the bare `Round` becomes `Utility.Round`. `DisposeMaxBasketCountButtonClick` and `RefreshMaxCalculateNumberOfUnit` only forward to `DisplayMaxCalculateNumberOfUnit`, so I am dropping them. `RefreshETFTrendData` also goes. For all of these I need to confirm nothing still binds to or calls them, including commands bound from XAML.

For edge cases, the skip rule in the entrust loop stays as it is: a component is submitted only when `tempEntrustAmount >= justComponentCash`. The order of the status recomputation must also stay the same, with `CompleteCount`, `EntrustCount` and `Status` recomputed for the new `tradeType`. With the securities split mode the number of lots may change, so the max-count truncation could start dropping lots in cases where it did not before. The amount left over stays in the component's remaining amount, as today. `SplitType` probably holds a valid value by the time this runs, but I should check how it is initialised.

A test should pin down the split path. Given a configured split type, the lot list should come from `GetSplitAmountList` with that type and `SecuSplit`, not from the defaults. The number of lots sent should never exceed `ETF_MAX_SPLIT_COUNT`. For the renames, it is enough that the project builds and that the existing trade flows behave as before.